The outgoing-mail dialogs have no UI test coverage: additional SMTP relays, the check of senders' SMTP logins, rewriting of real names, and the sent-mail templates. Covering them also exposes a real problem. The edit button on a file button hands the file to the operating system. Where no program is associated with the file, as on Mono without a desktop, that fails and the user cannot edit the name list or the templates at all. Editing should still work there, and whatever is saved should reach the configuration. The POP3 account edit test should also confirm that the dialog shows the stored account settings.

The UI tests drive the configuration forms through a few helpers. Click looks up a button and asserts only that it is enabled. Dialog waits for a form of the requested type and, if none appears, reports just the type name. Closed builds its own list of the open forms inline when a dialog stays open. The file button's edit action either starts a preprocessing process or, in its else branch, calls Process.Start on the file path. On a machine with no program registered for the file, that call throws Win32Exception. Editing is then impossible, and a test cannot drive that route at all.

The fallback should live where the failure happens. I will catch Win32Exception around Process.Start and nothing else, so other errors still surface. In that case the file opens in the tool's own text editor, frmTextEdit, owned by the button's form. The file is read and written with Encoding.Default, and it is written back only when the dialog returns Yes. I still need to confirm that frmTextEdit's save button returns Yes and that closing without saving does not. I prefer this over trying another external program: the tool already has an editor, it needs nothing from the desktop, and tests can drive it like any other dialog.

frmTextEdit was built for templates with a subject and a configuration object. For a whole file I pass null for both. The editor should then hide the subject label and box when the subject prefix is null, and hide the help button when there is no configuration, since help probably depends on it. Setting a TextBox's Text to null just leaves it empty, so the existing code that clears the dirty flag afterwards still holds.

On the test side, a hidden button can still report Enabled, so Click should also require Visible. That way a test cannot click something a user never sees. When a dialog fails to open, the open forms are the most useful clue. I will pull the list out of Closed into a small shared helper and use it in Dialog's message too. A further helper will click a file button's edit button, fill frmTextEdit's body, press its save tool button and wait for the close. The real-names test needs this twice and the templates test once per template.

The new test sets up the outgoing side with forwarding to a smarthost, individual sender logins and a second recipient, bert. It should pin down the following:
- The relays dialog rejects port 0 with SMTPRELAY_NeedSmtpPort, then accepts 2525 with a login and password, and both relays come back in the saved configuration.
- The logins dialog shows anna as OK and bert as not. Trying bert's connection reports SMTPLOGINS_NotAvailable.
- Enabling real-name rewriting creates the list file. The check complains about carl, who is not a recipient, and passes with REWRITEREALNAMES_AllOK once the list names only recipients. Rereading the saved configuration yields both real names.
- Each sent-mail template chosen in the combo box is saved with its text. Its subject prefix probably comes from the first line, giving "[Done i] ".

For the POP3 account edit, I will select each tab from index 1 up to 4 before reading fields, probably so every page's controls exist and are bound. Then I assert the port, the special header, address validation, the unknown-in-domain bounce, the single recipient row and the comment. That proves the dialog loads the stored account before the port is changed.